In the scene setup, the leaderboard's season rewards overlay is built as an empty prefab. It has no list of reward tiers, no reward item template and no buttons, so opening it shows nothing useful and its references are unset. The overlay should be built fully, with a scrolling list of tiers, reward icons, and working close and hide-selected buttons.

Today the leaderboard's rewardsOverlayPrefab comes from a single Prefab<SeasonRewardsOverlay>("Season Rewards Overlay") call. That creates the component and nothing else. The overlay's own fields stay unassigned: scrollingList, rewardItemPrefab, closeButton and hideSelectedButton. Anything in SeasonRewardsOverlay that fills the list or wires the buttons will probably hit null references, or it will render an empty panel.

I plan to build the overlay by hand with Add<SeasonRewardsOverlay>. First I make a RewardTier template with a "tierText" TextMeshProUGUI child and a "content" transform. I turn that template into a prefab and pass it to List(...) to get the scrolling list. The reward item prefab comes from Icon("Reward", null, true). The two buttons come from the Buttons helper. Only after all of that do I call Engine.Prefab on the overlay and assign it to the leaderboard. I can't keep the one-line Prefab<T> helper, because it converts to a prefab right away, before the children and references exist.

I still need to check that RewardTier actually looks up its text by the "tierText" name or type, and that Buttons matches these field names. A test should load the leaderboard and check that the overlay instance has non-null scrollingList, rewardItemPrefab and both buttons, and that each tier in the list has a content transform.